The recorded-execution class has a property named RecordedExceptionExceptionTypeStr, which breaks the RecordedExecution... naming its siblings follow. The name is confusing and hard to find, so it should be RecordedExecutionExceptionTypeStr, in line with RecordedExecutionExceptionMessage and RecordedExecutionTime.

The class keeps three values from a recorded execution: RecordedExecutionTime, RecordedExecutionExceptionMessage and the exception type string. The type string alone is named RecordedExceptionExceptionTypeStr, which looks like a typo. It breaks the prefix pattern, so autocomplete and searches for "RecordedExecution" miss it. The constructor sets both the message and the type string to String.Empty through a chained assignment, so they are non-null when the recording has no exception attributes.

I rename the property outright and do not keep the old name as a forwarding alias. An alias would leave the confusing name in place and add a second way to reach the same value. The chained assignment in the constructor takes the new name. The deserializer reads REQUEST_EXCEPTION_TYPE_ATTRIBUTE into this property, so it changes too. Any other reference, or any reflection or string-based binding on the old name, probably needs a project-wide search.

A test should read a recording that has both exception attributes and check that the type string arrives under the new property. A second case with no attributes should check that it stays String.Empty.